When the MAPI adapter thread fails with an unexpected exception, the failure is silently swallowed. The adapter is left open, no error is reported, and the thread state never reaches closed. Also, closing the adapter does not tell the worker thread to stop before waiting for it.

The close path sets State to CloseSignal so that IsClosed and IsClosing report true, then calls shutdownAdapterThread. Nothing actually signals the worker to stop, so the join probably waits until the thread notices on its own, or it hangs. I'll call SignalThread with the Close signal before shutting down. In the thread body, the ThreadAbortException handler resets the abort, but the general catch (Exception) is empty. Any MAPI failure simply ends the thread, leaving the adapter open, the state stale and callers unaware.

In that general catch I'll move State to AdapterDispose and call closeAdapter inside its own try/catch, so a second failure can't stop reporting. Then I'll record an error of type Mapi with getAdapterResult and a message carrying getAdapterName and ex.Message, call publishError, and finish at Closed. I prefer this to rethrowing, because an unhandled exception on a worker thread would take the process down. Tests should force an exception in the loop and check three things: the error is published, the final state is Closed, and closing a running adapter returns without hanging.